The reputation lookup code has fallen out of step with the rest of the app. Alert raising now identifies the app and the deduplicating evidence under different parameter names, and stored reputation results now make clear that their check time is UTC. Bring the VirusTotal reputation service in line so it builds again and its malicious-file alerts stay tied to the app and deduplicated per file hash.

Right now `ReputationService` calls `_alerts.Raise` with `key:` for the app and `uniqueKey:` for the SHA-256. The alert API elsewhere now takes `appKey:` and `evidence:`, and `BandwidthWatcher` already passes those two. I'll switch to `appKey: app.Key, evidence: sha256`. That keeps the meaning the same: the alert is attached to the app, and one alert is raised per flagged hash. The same goes for the cache check in the enqueue path. It compares `DateTime.UtcNow - k.CheckedAt` against `CacheFor`, and the stored reputation's timestamp now says it is UTC in its name, so I'll read `CheckedAtUtc` instead. The three-day-skip and eight-day-requeue behaviour in the comment stays as it is.

While I'm here, the last arm of the verdict switch is `var r`, which also matches null. If the input is nullable, that arm probably gives a nullable warning on `r.Total`, or could dereference null. Writing it as `{ } r` limits that arm to non-null results. I should check how null is handled ahead of those arms. A test should pin down that a recently checked hash isn't queued again, that a stale one is, and that a malicious result raises a `BadReputation` alert keyed by the app with the hash as evidence.